The schedule screen has no single way to tell whether a management row's 適用開始年月 has already started at a given date. The decision should compare year and month only, so that the day of month or time of day on either side never changes the answer.

A row's 適用開始年月 says from which month the row applies. Comparing it straight against a full date, like a schedule's date and time, goes wrong when the two fall in the same month. A start stored on a later day, or a reference date of early morning, would then read as "not started yet" even though the month already counts. I want one shared rule that drops the day and time and keeps only year and month. I'll write it as a small private shared function on c予定管理_スケジュール画面 that takes the reference date first and the start month second.

I format both dates as "yyyyMM" and compare the strings with <=. The width is fixed and the order is year then month, so string order matches date order. I choose this over normalising both to the start of the month, which would also work, because it reads plainly at the call site. I still need to check which checks on this screen should switch over to it. A test should pin down three cases. The same month with a later start day must give True. The next month must give False. An earlier year with a larger month number must give True.